The shuffle helper and the random fire picker never choose certain elements. The shuffle never leaves an item in place, and the last fire in the list never lights. Every island or fire should be able to come up with equal chance, so games vary as intended.

Unity's integer Random.Range leaves out its upper bound, and the doc comment on RandomizeArray already says so. The swap index r = Random.Range(0, i) therefore lands only in 0..i-1. Element i is always swapped away, so the shuffle is a biased, Sattolo-like one. The fire picker calls Random.Range(0, allFireObjects.Length - 1), which can never return the last index, so with two fires only the first one ever lights. The fix is to put the exclusive upper bound in the right place: i + 1 for the shuffle, and Length for the fire. I will also fix the comment so it describes 0..i.

Probably selectDestination shuffles islands with RandomizeArray. If so, the first island found can never end up first, which would explain destinations that never appear. Tests should show that over many tries the first island can be the destination, and that either fire can light, with exactly one lit at a time. Clearing onBoardCharacter when unloading is separate work.